In the consignment grid, typing a code into a numeric-with-length column does not commit properly. The text typed should be kept as the column's code value, and an empty entry should clear it, so these fields can be edited like the other numeric columns.

The grid's ColumnAdded handler already swaps in custom cell templates for EmptyWeightColumn and NumericColumn columns. A NumericWithLengthColumn column still gets the plain text cell. That cell's default parsing probably cannot turn the typed string back into a NumericWithLengthColumn, so an edit fails or is lost. The value type is only a wrapper around a string `value` field, so the fix is a text cell whose ParseFormattedValue builds a new NumericWithLengthColumn from the text. Null or empty text gives a null `value`, so clearing a cell clears the code rather than storing an empty string. I'll follow the same pattern as NumericColumnCell rather than adding a TypeConverter on the type.

The handler also needs a branch that assigns this cell template when the ValueType matches. A test should check three things: typed digits end up as the code, an empty edit yields null, and leading zeros are kept as text.